Several identifiers in the viewer and the image-aggregation code are misspelled or unclear. The radio-button handler for the display range is spelled "Checed", a local lambda in the chart setup is called "setAsisInfo", a message-box caption variable is "canptiom", and a pixel buffer pointer is named "fpi". These make the code harder to search and read. They should get correct, descriptive names, and behaviour must stay exactly the same.

In the chart setup, a local Action over a chart Axis is named setAsisInfo. It is applied to AxisY and AxisX of the first chart area. The rdbDisplayAll and rdbDisplayRange CheckedChanged events are wired to rdbDisplay_ChecedChanged, which only sets pnlDisplayRange.Enabled from rdbDisplayRange.Checked. In other files, the showMsg helper passes a variable named canptiom as the MessageBox caption. The pixel get/set helpers read Scan0 into a pointer called fpi and use it with Marshal.ReadByte and WriteByte. Nothing is broken. The names are typos or opaque, so a search for "rdbDisplay_CheckedChanged" or "setAxisInfo" misses these spots.

I'm renaming only the names and leaving all logic alone. The handler becomes rdbDisplay_CheckedChanged, which fits the usual control_EventName pattern. The lambda becomes setAxisInfo, the caption becomes sCaption, and the pointer becomes pScan0 so it says where it comes from. The handler rename has to land in the event wiring and in the method definition together, or the build breaks. I also need to check whether the designer file or any other code refers to the old handler name. If so, it must be updated too. The other three names are locals and have no reach outside their methods.

No behaviour changes, so a build is the main check. A quick manual check is still worth doing. Toggling the two display radio buttons should enable and disable the range panel as before, and a pixel written through the set helper should read back with the same colour.